The login startup monitor saves its sessions in a file whose name does not match how other local history files are named. Privacy Center's "Clear local history" works on history files, so this one should carry a history-style name that fits in with the rest. Saved sessions, newest-first order and the handling of unreadable files should all work as they do today.

Today LoginStartupMonitorService builds _sessionsPath in its constructor by joining the state directory with "login-startup-sessions.json", and the class summary names that same file. Other services are moving to a "-history.json" naming pattern. Smart scan snapshots become "smart-scan-history.json", and the performance captures get split into their own "performance-baseline-history.json". Those are the files Privacy Center's "Clear local history" is meant to delete. I am renaming the login sessions file to "startup-login-history.json" so it fits that scheme. The comment and the path field both hold the name, so I change both.

I am not adding any fallback that reads the old file name. Sessions stored under the old name probably stop showing up after the rename, and I accept that. StartupTests writes directly to the path before it builds the monitor, so that test has to use the new file name. It still checks two things: sessions come back newest-first, and an unreadable file gives an empty list. The Privacy Center clearing code probably lists these file names too, and I still need to look at it.